On the schedule edit page, the alert script breaks whenever a message contains a line break, so the user never sees the popup. The task subtitle label should also show the subtitle stored for the task in Ma_Task.

The alert helper builds a script block by wrapping the message in alert('...') and strips only single quotes. If the message contains carriage returns or line feeds, they land raw inside the JavaScript string literal. That is a syntax error, so the browser drops the script and no alert appears. I'll strip vbCr and turn vbLf into the \n escape. That keeps the intended line breaks visible in the popup for CRLF and lone LF, and drops a lone CR. I'm not switching to a full JavaScript encoder here. Backslashes and other characters still pass through unescaped. A test should feed a multi-line message and check that the written script stays on one line with \n at each break.

For the subtitle, the label currently comes from getTaskSubTitle. I'll read it directly with DLookUp of Ma_SubTitle from Ma_Task by Ma_Id, wrapped in Null2ZRS so a missing row or null gives an empty string. I should check whether getTaskSubTitle is used anywhere else before I consider dropping it.